When a level with more than one egg objective is lost, the lose screen shows every egg in its slots, including eggs the player already collected before failing. It should list only the eggs that were still missing, and its slot count and layout should follow from how many objectives actually failed. We also need a regression test: a level with two egg objectives, one of them collected, then lost. The lose screen should show the uncollected egg in the first slot and leave the second slot empty.

Today the lose screen's egg block loops over all of `levelData.collectEggcellentObjectives` and puts egg i in slot `objectiveSlotNumber+i`. After the loop it moves `objectiveSlotNumber` forward by just one, however many eggs there were. It also adds `findFailureObjective("Egg")` into `totalObjectiveNumber`, and that total picks the "objectiveWithSlotsN" frame label. So a collected egg still takes a slot, and the slot offset and layout can disagree with the real set of failures. The completion state lives on the running `FarmGameScene`'s `farmLevelData`, not on the popup's level data, so I will read that list and skip entries whose `Completed` is set.

I will count the eggs that actually failed in a local counter. That counter gives the next slot index, advances `objectiveSlotNumber`, and goes into `totalObjectiveNumber` in place of `findFailureObjective("Egg")`. That keeps the slot indices, the next objective's offset and the layout choice consistent with each other. I index the scene's list with the same `i`, which assumes it is in the same order as the level data; that probably holds, but it needs a look. I will also guard against a null objective list.

For the test, `Play` needs a way to change the level data before the scene loads, so it gets an optional callback. Level 7 has no sheep, so adding a sheep egg objective there leaves that egg uncollected. I spawn a chicken collect icon and assert that the first objective is completed. Then I force a loss and assert four things: the lose popup is on top, the screen uses `objectiveWithSlots1`, `objectiveSlot1` shows the sheep egg, and `objectiveSlot2` is `empty`.